In the three data-access methods that read monitoring rows, a `server_monitoring` object is created before the reader loop under a comment saying it is "for the monitoring_date". That object is never used, because each row replaces it with a fresh one. This misleads readers into thinking one object is shared across rows, and it wastes an allocation. The wanted outcome is code that plainly shows each record getting its own `server_monitoring`, with no change to what the methods return.

In each of the three methods, after `connection.Open()`, the code creates an empty `server_monitoring sm` and then opens the reader. Inside the loop, every row assigns `sm` a new object built from `monitoring_date`, `hostname` and `monitoring_id`, and that object is attached to the record added for the row. The first object is thrown away without ever being read. The "Create the sm object" comment next to it, together with its scope outside the loop, suggests the records share one instance. That is exactly the question the comments just above the reader already answer the other way. The defect is readability, not behaviour.

I'll drop the pre-loop declaration and its comment, and declare `sm` where it is built inside the loop, in all three methods the same way. The narrower scope makes sharing between rows impossible rather than just absent. I could have kept the outer variable and only deleted the redundant `new`, but that would keep the misleading scope.

Before I move the declaration, I need to check that nothing after the loop, or in the catch blocks, refers to `sm`. The compiler will catch that if it does. What happens when a `monitoring_date` is NULL stays exactly as it is now, because the cast and the catch are untouched. A test should read several rows with different dates, hostnames and ids and assert that each returned record carries its own values in a distinct `server_monitoring` instance. That pins the per-row behaviour down for all three methods.